The King Golem boss behaviour still talks to the old entity and navmesh-agent setup, which the creep framework no longer uses, so the boss does not work. Bring it onto the current creep, status and pathfinding systems while keeping its behaviour: sleeping until woken, then shockwave, eye rail and dash-clap attacks with their health thresholds, and a one-time "MINIONS SUMMONED" notice. The boss music intro should play once, then hand over to its loop. Defeating the golem should mark its arena as completed so the encounter finishes as it does for other arena content.

The golem behaviour reads and writes state that belongs to the old model. Health comes from _myEntity._maxHP and _currentHP. Aggro goes through _canAttack, _myAggroTarget and _aggroTarget. Movement goes through a NavMesh _agent, and animation through a local _animator. It also leans on several global helpers: PlayerEntity.TargetForceDash, TargetingManager.ReturnClosestPlayer, a VFXEntity announce, a SharingIsCaring sleep combat text, and ExitGame._bossDefeated on death. Other creep behaviours, such as slimeDiva and Mekboar, already go through _baseCreep, its pathfinder controller, _creepAnim and _creepRB. The golem has to follow the same pattern, or it is the odd one out and cannot run.

I'm mapping each concept onto what the creep already exposes. Aggro becomes _baseCreep._aggroedNetObj. Max health comes from _statStruct._maxHealth and current health from _statusEntity._currentHealth. "Can attack" becomes _disableAggro, blocking becomes _statusEntity._isGuarding, and the health-bar flag becomes _isTargetable. The old EntityState transitions collapse to _currentCreepBehaviorState = idle. The agent's stoppingDistance, angularSpeed, speed, isStopped and SetDestination map to the navigator's _stopDistance, _orientationSpeed, _maxVelocity and SetDestination, plus the controller's _moveBreak. _canRotate maps to _dontLookAtTarget, with the sense inverted. The distance check in the dash loop used _agent.nextPosition; I'll measure from transform.position instead. The minion notice goes to every ChatBehaviour as a trigger message, and the wake-up cue uses Server_AggroIcon(0). On death, rather than setting a global flag, I'll set _arenaCompleted on the spawner's _creepArena, guarded by a null check so a golem spawned outside an arena does not throw.

A few pieces had no home in the new base: turning toward a transform, finding the closest player, the force dash, and the music intro coroutine. I could push them into CreepBehavior or a shared utility. But only this boss uses them right now, so I'll keep them as small helpers in the golem and can lift them later if another behaviour needs them. The turn helper also sets the pathfinder's _target, since the new controller steers by target. It flattens the direction on XZ and skips a zero vector, which avoids a LookRotation warning. The force dash becomes a jump on _pMove away from the golem, and it returns early on a null player or a missing _pMove. The music names and intro length become serialized fields so designers can change them per scene.

There are several edge cases. In Init_WakeUp the collider's parent might lack a Player, so _aggroedNetObj must be set to null rather than dereferencing netIdentity. ReturnClosestPlayer skips players whose _syncIsDead is set, and it can return null, which the force dash's null check never sees because the rail calls GetComponent on the result first. The music coroutine bails out if AudioManager.instance is null, and it doesn't start the loop if the golem died during the intro. The music still starts only on the server, as before.

The thresholds stay exactly as the comments describe. The minion notice fires at or below the truncated 40% mark, which is 42 HP at 105 max. The dash-clap fast path starts at or below half, so 200 max HP switches at 100. The dash loop still ends at clap range or at a distance of exactly zero. The stop distance is restored to 3 after the shockwave and the rail.

A test should pin down those two health boundaries, and that DEAD sets _arenaCompleted only when an arena exists. It should check that the wake-up works with a collider whose parents contain no Player. Finally, it should check that the loop track isn't played when the golem dies inside the intro window.